When a profile has no custom requirements or custom mapping path set, saving an edited EIR session does not reliably persist the base matrix. For example, marking "Марка" required for "Двери" may not stick. Saving should write the base set normally whether or not the custom paths are configured.

Save collects pending writes for four targets: the matrix and mapping paths from Eir, and the custom requirements and custom mapping paths from Custom. It adds all four unconditionally. So when the custom paths are unset, Save still queues writes keyed by a null or blank path. Then the baseline comparison and the later write step run over an entry with no usable target. Probably AddWrite or the guarded pass then throws, or it interferes with the real main-file write, so the base edit is lost.

The fix I want is narrow: skip the two custom writes when their path is null or whitespace. That matches how Load treats them. I prefer this to making AddWrite ignore empty paths, because the main matrix and mapping paths should still fail loudly if they are missing. A test should null both custom paths, load a session, set Двери/Марка required, save, and assert the reloaded main matrix has that requirement set to required.